The app's messaging feature, letting listeners send a message to the station by Twitter, SMS or Facebook, can't be used yet. The core setup gives no way to obtain the message screens. Each channel should be available and should take its Twitter account, phone number and message cost from the station configuration.

The core registration method wires up the web radio APIs as singletons, all with false, plus the social feed factory and listener id provider. Nothing is registered for the message holder or the Twitter, SMS and Facebook message view models, so resolving them through the injector probably fails. I register each as a factory rather than a singleton. A message being composed has its own state, and a shared instance would leak text from one send into the next. ConfigurationSource now implements TwitterMessageViewModel.ISettings and SMSMessageViewModel.ISettings, giving the Twitter account, phone number and cost. I still need to check that those settings interfaces resolve to ConfigurationSource in the injector, the way the other ISettings probably do.

I also drop the BaseWebRadioAPI singleton for IBaseWebRadioAPI. Before that, I need to confirm nothing resolves IBaseWebRadioAPI directly. A test should resolve each message interface twice and get distinct instances, and should check that the Twitter tag and SMS number match the configuration.